When a TaskRunner has no dispatcher, stopping it returns before the background processing step has finished. If the work thread gets replaced while we wait, stop can also return too early. Stop should block until all work is done and leave the runner ready to run again.

The stop path sets `_cancel` and then polls `_workThread.Join(10)`, sleeping between tries, before clearing `_running`. With a dispatcher, `Process` is marshalled through it. Without one, `Process` is fired with `BeginInvoke` and the result is discarded, so nothing ever waits on it. Stop can report the runner as idle while `Process` is still executing on a pool thread. The loop also stops looking at the `_workThread` field once a join succeeds. If a new work thread is assigned after that, probably from within that processing, the new thread is never joined.

I will store the `IAsyncResult` from `BeginInvoke` in a field. In the no-dispatcher case I will wait on its `AsyncWaitHandle` after joining the thread. I will wrap the join in a loop that captures `_workThread` locally and repeats until the field no longer changes. After that I reset `_cancel` in the no-dispatcher case, so a later start is not cancelled at once. I leave the dispatcher path alone; waiting there could probably deadlock the dispatcher thread. A test should show that stop without a dispatcher returns only after `Process` has finished and that the runner can then start again.